Serializing a list that contains an unassigned object slot (a null element) currently throws an exception. Such lists are normal in edited data, so saving should keep working and the empty slot should round-trip as an empty object reference rather than aborting.

WriteObject starts by calling o.GetType(), so a null list element throws a NullReferenceException before anything is written. The cleanest fix is to treat null as an empty Unity object reference: I pick typeof(UnityEngine.Object) as its type, and it falls through to the branch that adds it to uList and writes SerializeType.UnityObject. The reader then probably gets a null back from that list index. That needs a check, as does any code that walks uList expecting non-null entries. Skipping the element or adding a separate null tag would mean changing the format and the reader.

Choosing that type exposes a second problem. The branch is guarded by type.IsSubclassOf(typeof(UnityEngine.Object)), which is false for the exact type itself. So I switch it to typeof(UnityEngine.Object).IsAssignableFrom(type), which also accepts that exact type. The earlier int and enum checks compare against typeof(int) and look at BaseType for Enum, so they should not catch a UnityEngine.Object. The other branches in between still need a look. The parallel serializer has the same WriteObject and needs the same change. A test should round-trip a list mixing real object references and null slots, and confirm that the nulls come back null and that the other entries keep their positions.